Sending a rich-text (RTF) mail through the add-in's send button does not register its body text correctly. Today the mail's RTF body is not stored as readable text. The registered record's "Texto" should hold the RTF markup as a string, so rich-text mails are archived like HTML and plain ones.

In the send path, the body text is picked by BodyFormat. HTML takes HTMLBody and the default takes Body, but the rich-text case assigns miMail.RTFBody straight to texto. Outlook exposes RTFBody as a byte array, not a string, so that value is not the markup we want to store. I'll decode it with Encoding.Default.GetString after casting to byte[]. That matches how RTF bytes are usually produced, with the default encoding. Reading Body instead would lose the formatting, so I'll keep the RTF text itself.

The test has to pin down that round trip. I'll compose a mail, set BodyFormat to olFormatRichText, and set RTFBody to the Default-encoded bytes of a small RTF string. Then I'll click button1 on the Ribbon1 instance and assert that the single registered entry's "Texto" equals that exact string. The other changes, tolerating a missing content-ID property on attachments and disposing the configuration form, are separate hardening work.